When someone logs in to the same e-mail account from another device, this game's session is taken over, but the game does not handle it. A player who is in the city keeps acting as if still online, with no word about what happened. A player who starts the game later with the old save still on disk is not sent anywhere sensible. Wanted: in the city the player sees the "another device entered" message, and after confirming it they are logged out to the lobby. A fresh start whose session was taken lands in the lobby offline. There should be no engine errors in either case.

Today the city flow assumes the session it holds is still valid. The tests already log in and register through Remote.current.RegisterEmail, check Player.current.cache.userId, and check that the lobby is the active scene in the normal paths. Nothing covers the case where the server has handed the account's session to a different device. When that happens, the next server reply probably comes back as a session-replaced or auth error. I expect the city and the startup path either ignore that reply or log it as an error, which would show up in EngineHost.errors.

I need two behaviours. While playing, a logged action such as Player.current.LogAction("city", …) gets that rejection. The city should then show the LobbyScreen.AnotherDeviceEnter alert, and pressing its okButton should log out to the lobby with isOnline false. On a cold start, the scene loader should see that the stored session is dead and go to the lobby offline, not into the city. I still need to find where server replies are parsed and whether a distinct error code for "another device" already exists. Sending that code through the same logout path is better than adding a separate check in every screen.

For the test I want the takeover to be real on the server, not faked in client state. So a small helper posts the email and password to the first API server's email.login with a plain HttpClient, acting as the second device. The cold start is modelled by running Player.current.Logout(RemoveMode.None) frame by frame. That keeps the save, as a restart of the program would find it, and then I play the scene loader for 60 frames.

Edge cases: the alert must not appear twice if several queued requests fail together. The logout must keep the save while marking the player offline. The startup path must not raise errors while it handles the rejection. Both tests should pin down that the lobby is the active scene, that isOnline is false, and that EngineHost.errors is empty. The in-city test should also check that the alert text is shown within 30 frames.